The shared UI control library in Taltezo.UI now uses the Caldevia prefix for its controls where it used Stx before, and the drawing enums in Taltezo.UI.Drawing follow the same scheme. The windowed configuration views still refer to the old Stx control types. This designer file still uses StxSplitContainer and StxCheckBox, so it will not build against the renamed library. It should use the current control names, and the view should look and behave exactly as it does today.

This designer file builds a form with a split container, three checkboxes (monitoring points, configured equipment, configured sensors) and a VesselEditorView. In InitializeComponent it creates the split container and the checkboxes as Taltezo.UI.Controls.StxSplitContainer and StxCheckBox, and the field declarations at the bottom use the same types. The control library now names these types with the Caldevia prefix, so both places have to change together. A field declared with the old type and created with the new one would not compile.

The fix is a plain type-name swap: CaldeviaSplitContainer in two places and CaldeviaCheckBox in six. I keep the field names, the protected access on splitContainer, and every property assignment, because nothing should change except the type name. I could add a using alias or a thin subclass that keeps the Stx names, but that would hide the rename and leave the windowed views inconsistent. The sibling designer files are moving to the Caldevia names outright, including CaldeviaLimitedTextBox and the CaldeviaColourTypes and CaldeviaFontTypes enums.

Since splitContainer is protected, derived views probably reach it by its type. I still need to check for any subclass or code-behind that casts to or names StxSplitContainer. Any .resx or designer-serialized references to the old names also need a look. A test does not need new logic. The project should compile cleanly, and the form should open in the designer and at runtime with the same layout and the same checkbox behaviour.